The PowerPoint helper code in IxreLio.Common.Util uses terse or odd local and parameter names. Examples are `s` for a slide, `sh` for the title shape, `r` for a text range, and `weNeedToReleaseThatThingToo` for a flag. This makes the COM-handling code, with its careful release logic, harder to read and review. Please rename these to descriptive names across the helpers, including ReplaceCurrentTitleWithSelectedShape. Behaviour must stay exactly the same.

ReplaceCurrentTitleWithSelectedShape gets the current slide into a local called `s`. It bails out if the slide or the first selected shape is null. It reads the selected shape's text range and then reaches into `s.Shapes`. If the slide has no title and its layout is ppLayoutBlank, it switches the layout to ppLayoutTitleOnly. It then finds or adds the title shape. The finally block releases each COM object, `s` included. Nothing is broken. The single-letter name just forces the reader to track what `s` is through a method where several COM objects sit side by side.

I'm renaming `s` to `slide` everywhere it appears: the null guard, the Shapes access, the layout check and assignment, the GetSlideTitleShape call, and the final ReleaseComObject. Missing even one would either fail to compile or, worse, quietly reference something else. I'm leaving already-clear names like `selected`, `shapes`, `title`, `from` and `to` alone. The same sweep goes through the sibling helpers. In HandleAddingNewTitleToSlideInternal, `sh` becomes `titleShape`. In AddNewTitleToSlide the parameter becomes `slide`. In GetShapeFromTextRange, `r` becomes `textRange` and the flag becomes `releaseParent`. I'm keeping the naming consistent across helpers rather than picking a different word per method.

This is purely a rename. Control flow, the release order in finally, and the blank-to-title-only layout handling stay as they are. No new tests are needed. The existing behaviour around adding a title to a blank slide and skipping when the title is the selected shape should still pass unchanged. A build is the main check.